The HTML editor builds a throwaway design-mode document and pastes the clipboard into its body in two places: once when the user pastes, and once in the one-time paste fix that runs when the editor first reaches the "complete" ready state. Both copies do the same setup, wait and paste, so any fix to one can easily miss the other. I want that logic kept in one place and shared by both callers. What users see should not change: pasting and the one-time fix should work exactly as they do now.

Today `Paste()` creates a new `HTMLDocument`, loads it empty through `utils.LoadDocument` using `mAlwaysLoadAnsi`, switches it to design mode, and spins on `Application.DoEvents()` until `GetReadyState()` returns "complete". Then it takes the body, makes a text range over it and runs `execCommand("Paste")`. The body's `innerHTML` goes into `HtmlEditorPasteEventArgs`, is optionally formatted, and is finally inserted with `rangDesigner.pasteHTML`. The ready-state handler repeats the same steps almost word for word when `oneTimePasteFix` is set, only with a different local name for the document, and throws the result away.

I'll pull the shared steps into one private method that returns the scratch body element. `Paste()` needs the body for its `innerHTML`. The ready-state handler only needs the side effect, so it can ignore the return value. I considered returning the text range instead, but `Paste()` reads the body, and the handler needs neither. Returning the body fits the one caller that uses a result. Inside the helper the range is used once, so it can be chained straight off `createTextRange()` and no local is needed.

The tricky part is `rangDesigner` in `Paste()`. Right now it is assigned from the scratch body's text range before the paste. Once that work moves into the helper, the local is still declared but no longer gets that value. `pasteHTML` is later called on it, so I have to check that the code between formatting and that call assigns it, probably to the editor's own selection range. If it does not, the compiler will flag it as an unassigned local, and I must not quietly change which range receives the HTML. The wait loop and its comment move over unchanged. Its re-entrancy through `DoEvents` is a separate concern I am not touching here. The `CanPaste` guard and the one-time flag reset also stay where they are.

No other code file needs to change. A test should check that `Paste()` still passes the clipboard's HTML, as seen through the scratch body, into the paste event args and into the editor. It should also check that the one-time fix still runs only once after the editor loads, with `oneTimePasteFix` cleared before the scratch paste.